Copying an operation loses its start and end point and their tangents, so the copy doesn't match the original. Separately, a Z offset that loads as NaN can never be set to a real number: the setter treats the change as equal and ignores it. Both leave copied or loaded operations silently wrong.

The copy constructor rebuilds the CAMGroup and copies its GlobalFrame, but StartPoint, StartTangent, EndPoint and EndTangent are never carried over. A copied operation therefore ends up without lead points and tangents. I'll clone each one so the copy doesn't share mutable geometry with the source. Any of them may be null, so I use a null-conditional Clone and cast back to Point3D or Vector3D. I still need to check that Clone on these types returns the same concrete type, so the `as` cast never turns a real value into null.

The ZOffset setter compares with Math.Abs(m_ZOffset - value) > 1e-11. When either side is NaN, that comparison is false, so a NaN offset stays stuck. The existing comment even describes this as expected behavior. I'll treat a difference in NaN-ness as a change and keep the 1e-11 tolerance for ordinary numbers. Setting NaN over NaN then stays a no-op. Tests should check that assigning a number over NaN updates the value and sets Dirty, that NaN over NaN doesn't set Dirty, and that a copy has equal but distinct point and tangent objects, with nulls preserved.